This updater recalculates grid salaries for people and their assignments using the April 2022 grid, but it is meant for the period up to September 2018. Amounts written for that period therefore come from the wrong salary table. It should look up the grid that applies up to September 2018, so recalculated pay matches the rules of that time.

Right now both lookups in this updater build a `SalariuGrilaObj` with `VersiuneGrile2022.Aprilie`. One is keyed on `personRow.PersoanaGuid` and the other on `incRow.IncadrareGuid`. The rest of the arguments (category, function, studies and so on) already describe the person correctly. The only wrong input is the grid version, so `GetSalariuGrila` returns the 2022 figures. The fix is to pass `VersiuneGrile2022.PanaLa_201809` at both call sites. Changing just one would leave person-level and assignment-level amounts built from different tables.

I am keeping the version choice fixed per updater instead of deriving it from the month inside this file. The sibling updaters also pin their own period: they are moving from `Versiunea2022` to `Intre_201809_`. Each updater then covers one grid period, and the boundary at September 2018 stays consistent across them. The existing behaviour around nullable fields stays as it is. If a required field has no value, `.Value` throws and that person is skipped. A test should check that, for a known category and function, both the person and the assignment paths return the pre-September-2018 grid amounts.